The add-in and the DB application each keep their own hand-copied list of data-extraction registrations: the document provider, the helpers, every extractor, the JSONata engine and the conversion mapper. The add-in's comment even says it mirrors what Command registers. Any extractor added to one list and forgotten in the other makes the two hosts quietly produce different data. I want a single place that owns these registrations, used by both hosts, so the add-in and the DB application always extract the same set. The add-in's own rule engine, validation and panel registrations should stay as they are.

Right now App builds its container and, after the rule engine, registers the ISimpleJsonWriter and then repeats the whole data-extraction block: IDocumentProvider, the parameter, family, element, spatial, datum plane, IFC and discipline helpers, about thirty scoped IDataExtractor types ending with GetInternalElementData, and ConversionMapperR27 as IConversionMapper. Separately, IJsonataEngine is registered near the top of the rule engine section. Command, the IExternalDBApplication, registers its own copy of the same things inline just before calling BuildServiceProvider and storing the result in Services.

The problem is plain duplication. Two lists that are supposed to stay identical will drift, and nothing checks them against each other. IJsonataEngine makes the drift harder to see, because in App it sits among the rule engine registrations, while in Command it sits next to IDocumentProvider.

I'll move Command's registrations into a public static AddDataExtraction(IServiceCollection) on Command. Command then calls it and afterwards still builds Services, and App calls it in place of its copied block. I'm putting the method on Command, not in a new extension class, because Command already owns this list and App's comment already points to it as the source. The DB application is the headless host, so the extractor set belongs with it, and the add-in reuses it. That gives one method body to maintain with no new file.

The ISimpleJsonWriter stays outside the shared method on purpose. The two hosts configure it differently. Command registers one with Enabled false and an empty Location. App enables it from the WriteJsonFiles config value and points Location at the user folder. Each host keeps registering its own writer before the call. IJsonataEngine moves the other way: since AddDataExtraction registers it, App must drop its own registration from the rule engine block. Otherwise the engine would be registered twice. A single resolve would still work, but anything taking an IEnumerable of engines would get two. Registration order within the collection changes for the engine, but nothing resolves until the provider is built, so that shouldn't matter. I still need to confirm that the helper registrations App had (ParameterHelper through DisciplineTypeIdProvider) are all present in Command's list. If Command was missing any of them, the add-in would lose those when it switches over, so I'll compare the two lists carefully before deleting App's copy. Extractors must stay scoped and the helpers singleton, matching what App registers today.

Command's flow otherwise stays the same: it still creates its writer, and Services is still built once, only now after the shared call. In App, the rest of the composition, such as the rule factory, rule processor, providers and panels, is untouched. Only the comment above the writer gets reworded to say the extractors are registered by Command.

A test should build a collection the way App does and one the way Command does, then check that both expose the same set of IDataExtractor implementation types with scoped lifetime. It should also check that IJsonataEngine, IDocumentProvider and IConversionMapper are each registered exactly once in App's collection, and that resolving every IDataExtractor within a scope succeeds. This catches any helper that was present only in App's old list.